Scene paths in host commands can only name the first child with a given name. When a parent has several children with the same name, such as repeated LineHelpBlock entries, there is no way to reach the later ones. Scripts and tests need to name "the nth child called X" directly in a path, so those objects can be inspected and called.

Today Find splits the path on '/' and looks up the root by name. At each later step it walks the parent's children and stops at the first whose name matches the segment exactly. Duplicate sibling names are common, for example the five LineHelpBlock children with their Pattern labels. Because of that, only the first one can ever be addressed. I want a segment of the form Name[n] to mean the nth child with that name, counting from 0. A plain segment keeps its current meaning, which is the same as index 0.

I'll match each segment against a regex anchored at the end. The regex splits off a trailing bracketed number, so a name with brackets elsewhere is left alone. Then I count down a skip value on each name match and take the child whose match finds the count already at zero. The loop now ends once something is found, not with break. If n is past the last match, the step finds nothing and the overall result is null, just as for a missing name. The root segment is not indexed. A test should check that an indexed path like Game/LineHelp/LineHelpBlock[3]/Pattern reaches the fourth block's label and reads its colour.